The forward-tool test fixture opens an NNG reply socket on tcp://127.0.0.1:6061 in its constructor, but nothing ever closes it. When the fixture is disposed, the socket stays bound and its receive loop keeps running. A later fixture or test run in the same process then cannot listen on that address. Disposing the fixture should release the port and stop the receiver.

Right now the fixture's constructor builds a local `Rep`, registers the `SetBoardLivedata` handler under `MethodName.SetBoardLivedata`, listens on tcp://127.0.0.1:6061 and starts receiving. Because the reference is a local variable, teardown has nothing to hold on to. Teardown closes `Board`, kills and waits for socat, and deletes the temp directory, but the reply socket survives. Its background "NNG Rep" thread keeps looping, and the address stays taken. Any second `RepListen` on the same port in the same process would then probably fail through `NngFunction.Check`.

I'll keep the `Rep` in a readonly field and call a new `Close` on it during teardown. `Close` goes on `Rep` itself and calls `nng_close` on the socket, which frees the address and should make the receive loop end. I close it after socat is gone and before the directory is deleted, so the forward tool has already stopped sending. I'm not adding a dispose pattern to `Rep`, because an explicit close is enough for this fixture. A useful test creates and disposes the fixture twice in one process and checks that the second listen on port 6061 succeeds.